A member who has never had anything credited to their Ewallet gets an error when placing an order with payment mode "Ewallet". They should see the usual "Insufficient Balance in your Ewallet" message, just as a member with too small a balance does.

When the payment mode is "Ewallet", the order code works out the balance by running SUM(credit) and SUM(debit) over member_account for the member's regno with etype = 0. It passes each result through ToString and then Convert.ToDouble. If the member has no rows at all, SQL's SUM returns NULL rather than 0. The ToString on that null or DBNull result then either throws or yields an empty string, and Convert.ToDouble fails on the empty string. So the request errors out before it ever reaches the Wbalance < Totalamount comparison. I'd rather fix this in the SQL by wrapping each SUM in isnull(...,0) than add null checks in C#. That keeps both lines the same shape and makes the rest of the flow unchanged.

A member with credits but no debits does not hit the same NULL on the debit sum, since the existing check after a small credit already expects the insufficient-balance message. The test should order with Ewallet before any credit exists and expect the insufficient-balance message. It should then keep the existing checks after a small credit and after a sufficient credit.